The WordPress customization form still builds its read queries by pasting values straight into the SQL text: the settingWP lookup by fpCode, and the products and productToGroup lookups by the selected grid row's pkWeb. When the current row has no pkWeb value, the query text becomes malformed and the user sees an error box instead of an empty product panel. These reads should pass their values as proper query parameters, as other forms in the project are now doing, and selecting an empty row should quietly show no product data.

Today the form calls MainAction.PublicSelect for the settings row, appending PublicVars.fpCode to the text. For the web product and its groups it calls MainAction.PublicSelectWithConString with conStringWeb, appending pkWeb. pkWeb comes from grid1["pkWeb", row].Value, which can be null on a new or blank row. Concatenating null yields "where pk = " with nothing after it. That throws, and the surrounding catch shows ex.Message in a MessageBox.

Three of the other forms being reworked alongside this one each gain a small private Select that opens a SqlConnection, binds SqlParameters and fills a DataTable through a SqlDataAdapter. I follow the same shape here so the project stays uniform. This form talks to two databases, so my Select takes the connection string as its first argument rather than hard-wiring PublicVars.publicConString: publicConString for settingWP and conStringWeb for products and productToGroup. Reusing the MainAction helpers would keep the string building, and I'd rather not depend on their internals for parameter support, which still needs a look. The form therefore needs System.Data.SqlClient.

For the null case I coalesce pkWeb to 0L before binding. A null SqlParameter value would be treated as missing rather than as DBNull, so the query would fail. With 0 the products query returns no rows and the existing else branch clears ProductImages and radListView1. The groups loop simply runs zero times. The `@pk` parameter is used twice, once per query, each with its own SqlParameter instance, because a parameter object can't belong to two commands. A test should check that selecting a row with an empty pkWeb raises no message and clears the images, and that a valid pk still fills checkBox1 and ticks the right grid3 groups.